The serial-port code that identifies a connected sensor and sends it commands is hard to read and review. Variables have opaque names such as DS, DevSN, SenName, strs, num4, num5 and Ccounter. The token parsing is wrapped in an empty do/while loop and a LINQ query that selects each item unchanged. Because of this, it is easy to mix up the device serial number with the sensor serial number, or the '*' position with the '?' position. I want the code easier to follow and maintain, with exactly the same behaviour on the wire and the same returned strings.

The probing routine works like this today. It sends HP and VE and passes the VE reply to MainWindow.CheckIfSupportDevice to get a DeviceMode. The II reply gives the device serial number. In APPLICATION mode, HI gives the sensor name and its serial number. Each reply is parsed by taking ANS.Substring(2), splitting on spaces, and removing every empty token. The trouble is that the names hide the meaning. DS is the mode. DevSN is the sensor's serial number from HI token 1, which sits right next to a different DeviceSN from II. SenName is the sensor name, and strs is just a token list. Anyone editing this could easily swap DevSN and DeviceSN.

I will rename these to mode, SensorSN, SensorName and tokens. ReturnedName will still be built from the same values in the same order, with the " Sensor:" and " S/N:" labels. I will also collapse the parsing. A query that selects each item unchanged, followed by ToList, is the same as calling ToList on the split array. The do { } while (tokens.Remove("")) loop is the same as a plain while with an empty body. Both forms remove "" until none are left. The catch blocks stay as they are, so a short reply still leaves the fields empty. The existing comments already describe the empty-body loop and the token positions, so they still fit. One catch: the compiler may warn about a possibly mistaken empty statement after the while. I need to check that the build treats warnings in a way that lets this through.

In SendCommandComPort, the names are also unclear. The two-argument overload discards its outputs through str and str2. These become ANS and messageOut so they match the out parameters they receive. In the main overload, Ccounter counts the lines read, so I rename it linesRead. Its limit stays the same: the loop breaks once the count goes above 10, which matches the comment about 11 reads. In the reply parsing, index, num5 and num4 are really the positions of '*', '?' and the end of the line. I rename them starIndex, questionIndex and endIndex.

While renaming, I noticed something in the '?' branch. It checks questionIndex != -1 together with endIndex > starIndex, which is the star position, not the question position. This only makes sense if it is meant that way, and I can't confirm that from here. I am keeping the condition exactly as it is, because this change is a pure rename and must not change behaviour. The clearer names make the odd comparison easy to see, and it deserves its own look in a separate change.

Nothing outside this file should need to change. The public signatures of both SendCommandComPort overloads stay the same, and no members or outputs are renamed, only locals. Other callers that use these names through other paths still deserve a quick search to be sure.

Tests should pin down the current behaviour so the refactor is easy to check. A line such as "AB*12.5" should give ANS "*12.5". A line with no marker should return CommandError.Receiving. A mismatch with ReplyExpected should leave ANS as the whole raw line. HI and II replies with repeated spaces should produce the same serial numbers and names as before. A reply that is too short should leave them empty. Reading more than ten lines without a marker should stop the read loop. The ReturnedName text in both APPLICATION and BOOT modes should be exactly the same as today.